The logbook list shows the closed and open lock icons for the wrong event types, or for none at all. Door-lock events should show the closed lock, door-unlock events the open lock, and every other event should show no lock icon. Rows must stay aligned.

Right now the logbook row binding shows IconLockClosed only when model.EventType equals CarLocked, and IconLockOpened only when it equals CarUnlocked. Both icons are set to Invisible rather than Gone, so the row keeps their space and stays aligned. The core EventType enum now defines its lock events with explicit numbers: DoorsLocked = 3 and DoorsUnlocked = 4. Its comment says those numbers must stay fixed. The adapter should key on those members so an event that arrives as 3 or 4 gets the right icon. I could keep comparing against the old Car* names, perhaps as aliases, but that would leave two names for one event. Matching the enum's own members is clearer.

Every other value should show no lock icon, including Unknown, CommandSent, Closed, Position and the higher-numbered ones. The invisible branch already covers that. Other places that still use CarLocked or CarUnlocked probably need the same update and still need a look. A test should bind a row for each EventType value and assert two things. The closed icon is visible only for DoorsLocked and the open icon only for DoorsUnlocked. In every other case both icons are Invisible, not Gone.